In the code that turns a dropped or imported file into a shortcut name and launch target, several local variables have misleading or opaque names. One is called extLen but holds the position of the last dot, not a length. The shortcut-resolution locals use cryptic names such as l_objShl and l_objShl2. This makes the extension-stripping and .lnk resolution logic harder to read and review than it needs to be. The names should say what the values are, and behaviour should stay exactly the same.

The code takes the last index of '.' in the name and strips everything from there on only when that index is greater than zero. So "notes.txt" becomes "notes" and ".profile" is left alone. The variable holding that index is named extLen, which reads as a length and invites someone to "fix" the Substring call. For a .lnk file, the code creates a WSH shell, casts the result of CreateShortcut(url) to IWshShortcut, and reads TargetPath and Arguments. It builds a quoted target with the arguments appended when there are any, and falls back to the .lnk path when there is no target. The locals l_objShl, l_objShl2 and l_TargetPath hide which object is the shell and which is the shortcut.

I am only renaming: extLen becomes dotIndex, and the others become wshShell, wshShortcut and targetPath. I keep the existing structure, including the `> 0` guard, the format strings and the branch order, so nothing observable shifts. Pulling the logic into helpers or using Path.GetFileNameWithoutExtension could be cleaner. But the latter differs for names like ".profile", so a behavioural change doesn't belong in a naming cleanup. The same kind of renaming is going on in related files, and I keep this file consistent with that.

Because these are local names, nothing outside the method needs to change. A quick compile check is still worth it to confirm no other reference to the old names remains in the method. Any test should pin down what already holds: "notes.txt" gives "notes", ".profile" stays unchanged, and a .lnk resolves to the quoted target with or without arguments.